Several forms in PresentacionArchivosGdh.Tablas have lifecycle handlers with names that do not match the form they belong to. The División Planillas form, for example, has its Activated and Load handlers named after an "empresas" form and its FormClosing handler named generically. These names were probably copied from another form and never renamed. Reading a stack trace or searching the code then points to the wrong form. Each form's Activated, Load and FormClosing handlers should carry that form's own name, and behaviour should not change.

In frmDivisionPlanilla the form's Activated, Load and FormClosing events go to frmempresas_Activated, frmempresas_Load and frmForm_FormClosing. Activated runs its setup only while IsCargaFormulario is set. Load sets a FixedSingle border and creates dtoParametros. FormClosing checks whether u_n_opsel differs from GlobalesVariables._numerocero. None of this is wrong at run time. The cost is that a search for "frmempresas" lands in this form and in several unrelated ones, such as frmTipoPensiones, frmTasasInteresesLegales and the report forms, and an exception trace naming frmempresas_Load says nothing about which screen failed.

I'm renaming the three methods to frmDivisionPlanilla_Activated, frmDivisionPlanilla_Load and frmDivisionPlanilla_FormClosing, which follows the default designer naming. I'm also updating the three event subscriptions in InitializeComponent so they reference the new names. The handler bodies stay as they are, and so do the public and private modifiers. Activated is public, so before removing the old name I still need to check whether anything outside the form calls frmempresas_Activated. I could add a shared base-class hook instead, but that would change structure for a purely cosmetic goal, so a plain rename is the better fit. The same rename applies to the sibling forms that share the copied names.

The build should confirm that no dangling reference is left. A quick manual check should confirm three things: the form still loads with a fixed border, the first activation still runs its one-time setup, and closing while u_n_opsel is nonzero is still refused.